The achievement manager's constructor and public methods take parameters with cryptic names such as `reqv`, `apin`, `n` and `req`, and the Play Games callbacks use a bare `s`. Anyone calling `AddAchievement`, `GetByName` or `AdvanceAchievement` has to read the body to learn what each argument means, and the IDE hints give no help. Please give these parameters names that say what they hold: the required count, the API name, the display name, and the success flag. Behaviour must stay exactly as it is, so existing achievement setup and progress reporting keep working.

Today the nested `Achievement` constructor takes `reqv`, `apin` and `n` and copies them into `doneValue`, `apiName` and `achName`. `AddAchievement` passes `req`, `apin` and `n` straight through, and `GetByName` and the string overload of `AdvanceAchievement` take `n`. The names carry no meaning, so I want the parameters to match what they feed: `doneValue`, `apiName` and `name`. The callbacks passed to `IncrementAchievement` and `Social.ReportProgress` only log their `bool s`, so I'll call it `success`.

Using the field names as parameter names means shadowing inside the constructor. `apiName` and `doneValue` now match fields exactly, so those assignments need `this.` to reach the field. Otherwise they become self-assignments that compile and silently leave the fields at their defaults. `androidID` already follows that pattern. The parameter `name` doesn't collide with a field in `Achievement`, because the field is `achName`, so `achName = name` is fine. The KindleFire line still clears `this.androidID` after the assignment, which is unchanged. In `AchievementsMgr` itself, which is a MonoBehaviour, a parameter called `name` hides the inherited object `name` property inside `GetByName` and `AdvanceAchievement(string)`. That's intended here, since both methods only ever mean the achievement's name, but I'll make sure nothing in those bodies wanted the GameObject's name.

Renaming parameters doesn't change the signatures for positional callers. Any caller that uses named arguments such as `n:` or `req:` would stop compiling, though, so I'll search the project for those before settling. No other logic changes. A quick check should confirm that an achievement built through `AddAchievement` still reports the right `doneValue` and `apiName`, not zero or null, which would catch a missing `this.`. It should also confirm that `GetByName` still finds it by its display name and still warns and returns null for an unknown name.